Vouchers created through this code path are saved without their amount. The voucher record has a total column that the voucher print reads, but nothing fills it here, so printed vouchers show no amount or a wrong one. When a voucher is inserted, it should store its amount: the sum of the debits of the journal entry it generates. Reprints should then show the correct figure without having to total the entry lines again.

The method walks the caller's `bondItems`, skips null slots, and copies each item into `bondItemsArr`. That array is sized at twice the input length because each item gains the voucher account as its contra account, so every line is probably balanced by a mirror line on the voucher account. After that it inserts the `Bonds` row with number, GUID, dates, notes, pattern, currency, account, entry GUID, modified date and user. `Total` is never written, so whatever reads it for printing gets nothing useful.

The amount I want is the entry's total debits. Each non-null caller item contributes its `debit` to the debit side directly. Its mirror line on the voucher account probably carries the item's `credit` as a debit. So the entry's debit total equals the sum of `debit + credit` over the non-null items. I can build that running sum in the loop that already visits each item. Summing the finished entry lines afterwards would also work, but it means either a second pass or reading back rows, and it depends on the contra-line layout staying exactly as it is. Doing it in the existing loop is simpler. Null slots must be skipped, and the existing null check already does that. I declare `total` as a double to match the amounts, and bind it with `bindDouble`.

The insert needs `Total` in both the column list and the values list, plus a bind for `@Total`. I should still check whether other voucher insert or update paths also need to set `Total`, and whether the print actually reads this column. A test should insert a voucher with mixed debit and credit items and one null slot, then assert that `Bonds.Total` equals the debit sum of the resulting entry.